The query-builder helpers name the same ideas differently at different call sites (the join linking a builder to its parent table, its select list, extra joins, ordering). That makes getters hard to read and easy to get wrong. The naming should be consistent across all getters.

Today this getter builds its plain tool builder as BasicQueryBuilder(joins: null, selects: mWcfToolGetter.SelectsGet(), null). The first argument is named "joins", yet other getters pass the same parent-linking LEFT JOIN string as leftJoin or joinCriteria, and one passes selectClause where the rest use selects. The trailing unnamed null has no label, so a reader has to look up the signature to see what it is. The same drift reaches GetDbQuery (otherJoin/otherSelects) and GetAll (orderBy, joinCriteria). I am settling on joinToParent for the join that ties a builder to its parent, selects for the column list, and joins or additionalJoins for any extra joins.

Once the constructor takes those names, this call passes joinToParent: null, selects: ..., joins: null, with both nulls named. SelectsGet is also gaining a parameter, so here I pass null. That probably keeps today's select list, but I still need to check how SelectsGet treats null. The aliases built just after this call for the issued-tool and location getters stay as they are. Every other BasicQueryBuilder, GetDbQuery and GetAll caller has to move to the new names or it will not compile. A test should confirm that the SQL text this getter generates matches what it produced before the rename.